The live query node classes use generic type parameter names that break .NET naming conventions. The sorted node has a single lowercase `t`, and the projection node uses `w` and `y`, so it is hard to tell which is the source element and which is the result. This makes signatures such as `QueryBase<t, t>` or `Function<w, y>` hard to read and review. The wanted outcome is conventional, self-describing type parameter names across these nodes, applied the same way everywhere, with no change in behaviour.

The ordered node caches a skeleton of its sorted result. It reuses the source's own order when that order matches its keys, tries an index-based path next, and falls back to a LINQ sort in `naive()`. It is declared as `OrderedSource<t> : QueryBase<t, t>`, and every field, constructor, override and helper spells its element type as lowercase `t`. The logic itself is fine. The trouble is that a lone lowercase letter reads like a local variable, and in signatures like `Argument.NotNull<IEnumerable<OrderKey<t>>>` or `(OrderSpec<t>)null` it is easy to misread. Generic parameters in C# are expected to start with an uppercase `T`.

For this class a single element type is all that flows through, because ordering does not change the item type. So plain `T` is the right name. The node's base then reads `QueryBase<T, T>`, and its `QuerySource<T>` arguments line up with the base `QuerySource<T>`, which gets the same rename. I am not choosing something longer like `TElement`. The abstract base and the plain sequence leaf are also single-parameter classes, and using `T` in all of them keeps them consistent.

The projection node is different. It has two parameters, and `w` and `y` say nothing about their roles. Reading its constructor, `w` is the input item type and `y` is what the selector produces. So I name them `TSource` and `TResult`, which makes the base declaration `QueryBase<TResult, TSource>` self-explanatory. That also tells a reader of `QueryBase<T, T>` in the ordered node that the first argument is the result type and the second the source type.

This is purely a source-level rename. Type parameter names are not part of how callers bind to these classes, and the classes are internal, so nothing outside the assembly can depend on them. I still need to touch every occurrence inside each class. That includes the explicit generic arguments on `Argument.NotNull`, the `as QuerySource<T>` cast in `CreateIndexQuery`, and the typed null casts in `isOrderPreserved` and the `Order` getter. I keep those casts as they are: they probably exist to pick a specific `==` overload on `OrderSpec`, and dropping them could change which comparison runs. I also leave the lazy caching of `order` and the empty-keys check in the keys constructor alone.

While I am in the base class, the static empty scanner collection exposed as `ScannerCollection<T>.cut` has an equally unclear name. I give it a descriptive one, and update its users in the base `Indexes` getter and the sequence leaf. The ordered node doesn't reference it directly, but other nodes and the `ScannerCollection` declaration itself will need the matching edit. I should search the project for any remaining uses so nothing is left pointing at the old member.

No new test is needed for behaviour, since none changes. The check that matters is that the project compiles and the existing query tests still pass. Those tests should cover sorting by a single key and by several keys, reusing an already-ordered source, the index-based path, and projection order pushed through an inverted selector. I should also confirm that `Indexes` on a node with no index query still returns the shared empty collection rather than null.